In the file name format editor, typing text next to an existing text value merges the wrong pieces. It uses the neighbouring value in place of the text at the cursor. Separately, the editor throws if nobody has subscribed to the format-changed notification. Typed text should merge into the text value it is typed into, and editing should work without a listener.

When both the value at the cursor position and the added value are text, the present code checks whether a previous or a next value exists. With a previous value it merges prevValue with addExportValue and writes the result at pos.Index. With only a next value it merges addExportValue with nextValue. Either way the merge draws in a neighbour rather than the text actually at pos.Index, so the value at the position is lost or replaced by content from next door. What I want is to merge addExportValue with pos.ExportValue whenever either neighbour exists, and to leave the else branch for the no-neighbour case as it is. I am keeping the order addExportValue first, then pos.ExportValue. I still need to look at MergeExportValues to confirm that this order matches how the inserted text should sit relative to the existing text.

The second problem is that FileNameFormatChanged is raised straight after SetProgrammaticText. If nothing has subscribed, the event is null and that call throws. I will guard it with a null check. Tests should cover three things. Typing into a text value that has a neighbour on either side should keep that value's own content. The no-neighbour branch should behave as before. Editing with no subscriber should no longer throw.